When the player is started from another folder, such as by double-clicking a movie through a file association, the working directory is not the program's folder. The engine menus then come up empty and movies cannot open, because the engines are only found beside the current working directory. The engines should always be found beside the program, the way ffmpeg already is. The menus should list them, and opening a movie should work whatever folder the player was started in.

Today both LoadListOfDVDEngines and LoadListOfVideoEngines call Directory.GetFiles on "." for engine_*.dll. A comment even says the search is relative to the working directory, while ffmpeg is looked up beside the executable. OpenMovie then builds a PlayerEngine from the bare name "engine_" + engineName + ".dll". That probably resolves through the DLL search order and can miss the program folder when the working directory is elsewhere. So a launch through a file association finds no engines. I'll root both the listing and the load at Path.GetDirectoryName(Application.ExecutablePath), which matches how ffmpeg is found. I won't change the working directory at startup, because a user's relative movie path may depend on it.

With full paths from GetFiles, GetEngineNameFromFilename must change. It splits the whole string on '_' and takes the second piece. That is fine for ".\engine_VLC.dll", but a folder name with an underscore would break it. I'll apply Path.GetFileName first, so only the file name is split. The existing rule stays as it is: in "engine_a_b.dll" only "a" is kept. OpenMovie needs System.IO for Path.

The test that checks two engines and the saved choice currently copies DLLs into a scratch folder and makes that the working directory. That tested the old behaviour. Now it should copy engine_VLC.dll to engine_Other.dll beside the program and switch the working directory to Movies.Folder. Then it opens the window and checks that the video menu is available and the DVD menu is not. It should pick "Other" and check that the player and the saved settings hold it. It should also open Movies.Chapters and assert Player.HasMovie, to cover the OpenMovie path. Cleanup restores the directory and deletes engine_Other.dll. The fixture comment should say that the engines are beside the player rather than found in the working folder.